The base provisioning assessment has no test confirming that it actually reads the local machine and reports storage honestly. We need coverage showing that its checks come out in the expected order, that a machine with room passes the storage-availability check, and that a machine short of space gets a blocking action-required result with a correct figure for the extra space needed. It should also confirm that Driver Vault readiness shows up in the cleanup detail, and that off Windows the pending-restart check stays unknown and non-blocking rather than falsely reporting a pending restart.

The ScanStageTests class already covers the acceptance contract, including the bookmark-gated successor eligibility. It does not cover the base assessment that ProvisioningAssessmentEngine runs before the scan stage adds its own driver checks. That engine takes a Driver Vault readiness provider and a required storage figure. It reads the real machine, so the storage outcome depends on free disk space that a test cannot predict. I get around that by running the engine twice on the same vault. One run uses requiredStorageGb of 0, which must pass. The other uses 1_000_000, which no real disk will satisfy. That lets me assert both branches without mocking the file system.

I use a small fixed vault stub that always reports ready with the detail "vault ready". That way the storage.cleanup detail can be checked for the "Driver Vault preserved" wording. For the cramped run I want storage.available to be ActionRequired and blocking, StorageRemediationAvailable to be set, and AdditionalStorageRequiredGb to equal the requirement minus AvailableStorageGb, to one decimal place. The existing Keys array lists every check key. The base engine should produce the first 18 in that order, and OperationDescriptors.Count should match the full Keys length, so the ordering and the descriptor table cannot drift apart without a test failing.

Platform matters here. The pending-restart check reads the servicing registry, which only exists on Windows. When the test is not on Windows I assert that system.pendingrestart has an Unknown evidence disposition and is not blocking, because missing evidence must not read as a pending restart. In the same case windows.version must still block. On Windows those values depend on the host, so I leave them unasserted. The stub is a private nested class inside the test class and uses fully qualified contract names, which spares me an extra using directive.